On the H and L sections, adding or deleting a module is supposed to leave the counter on the last module and show that module's page. Sometimes it does not: the counter can show one number while the form is still on another module. Adding a module should select the new one, and deleting one should select the new last module (or module 1). Then edits land in the right module.

After adding a module, the handlers for H and L call SalvaH or SalvaL, raise Maximum by one, and then write Maximum into the up-down control's Text. The delete handlers do the same after lowering Maximum, or write 1 into Text when only one module is left. They then call udNModuliH_ValueChanged or udNModuliL_ValueChanged directly. If these are NumericUpDown-style controls, which seems likely, writing Text only changes the edit box. Value is probably not updated until the text is parsed, for example on validation. So ValueChanged may not fire after an add. The direct call after a delete may also still read the old Value. Either way, the counter and the shown page can disagree, and later saves can go to the wrong MODULO.

The fix is to assign Value instead of Text in all six places. Value is what the handlers read, and assigning it raises ValueChanged when it actually changes. I keep the direct ValueChanged calls after a delete, because when only page 1 remains the value may not change and the page still has to reload. The G module form gets the same fix. A test should check three cases. After an add, Value equals the new Maximum and the empty page appears. After deleting a middle module, Value equals the reduced Maximum. After deleting the only module, Value is 1 and the page reloads.